The static Helper facade still declares SiteData, CountryList and StateList with the old row types. It should now return the result types from the CMS data service, so the website can get its site, country and state data through that service without type mismatches. Callers that only have a key and an asset id should also be able to call CachedAssetItemAdd without spelling out the thumbnail and size arguments.

The facade passes its work to an instance. For example, StateList(countryId) returns GetInstance().StateList(countryId). The new instance class imports _BelvirioCore.CmsDataServiceWcf and returns CmsDataServiceWcf.belvirio_Site_Select_ByIdResult from SiteData. The facade, though, names belvirio_Site_Select_ByIdResult, belvirio_AddressCountryCodes_SelectAllResult and belvirio_AddressStates_SelectByCountryIdResult without a namespace. Those names probably resolve to the generated data-context types, so the facade and the instance disagree on the types. I'll qualify each one with CmsDataServiceWcf rather than add a using. The same names probably exist in both namespaces, and a using would likely make them ambiguous everywhere else in this file. I still need to check which callers read these properties and whether they depend on members that only the old row types have.

For CachedAssetItemAdd, I'll default loadThumbnail to false and maxHeight and width to 0. Existing callers that pass every argument keep compiling unchanged. I still need to confirm how the cache handles a maxHeight and width of 0, probably as "no resize". A test should check that the three facade members return the service's types. It should also check that a two-argument CachedAssetItemAdd stores the item under the key and returns that same cached item.